The roll-checking code in `TriggerAngleMissionObjective` is hard to follow because its local variables have meaningless names: `angle1`, `angle2`, `angle3` and `aPlaneZ`. A reader has to work out which value is the airplane's roll, which is the gate's, which is the shadow's, and which is a difference or a per-frame change. The comments refer to `angle3` too, which keeps the confusion going. I want these locals and the comments that mention them to say what each value means, with gate-pass and shadow behaviour left exactly as it is, so the file is easier to review and debug.

Three places compute with anonymous angles. `OnTriggerEnter` maps the collider's `eulerAngles.z` and the gate's own `eulerAngles.z` from 0..360 into -180..180. It then takes `Mathf.DeltaAngle(angle2, angle1)`, meaning gate first and airplane second, and passes the result to `CheckCompleted`. `setShadow` subtracts the airplane's current roll from the stored `planeZrotation`, stores the new roll, and rotates `_shadow` about `Vector3.forward` by that amount. `isGreen` compares the shadow's roll with the gate's roll through `DeltaAngle` and checks the absolute value against `_maxAngleDifference`. Nothing is wrong in the arithmetic that I mean to touch here. The trouble is that numbered names hide which operand is which. The argument order matters in `OnTriggerEnter`, because the sign goes on to `CheckCompleted`.

I'll name the values after what they hold. In `OnTriggerEnter` the names are `airplaneRoll`, `gateRoll` and `rollDifference`. In `isGreen` they are `shadowRoll`, `gateRoll` and `rollDifference`. In `setShadow` the name is `rollChange`, since that value is a per-call delta and not a roll. I'm keeping the existing expressions, operand order and statement structure exactly as they are, even the uneven spacing around `rollDifference=`. This is a rename only. I could also pull the repeated 0..360 to -180..180 mapping into a helper, or make the `DeltaAngle` argument order the same in both methods. Either would be a behaviour-adjacent change, and it belongs in its own review. The order matters for the sign in `OnTriggerEnter`. It does not matter in `isGreen`, where `Mathf.Abs` removes the sign.

The comment in `OnTriggerEnter` says "angle3 is -8", so it has to say `rollDifference` instead. Otherwise the worked example points at a name that no longer exists. The other comments describe behaviour and don't name the old locals, so they stay. All of these names are locals, so nothing outside these methods refers to them and no other file needs to change.

A test should show that behaviour is identical. One case is the airplane at 355 and the gate at 3, where the value passed to `CheckCompleted` should still be -8. Another is a pair of shadow and gate rolls on either side of `_maxAngleDifference`, where `isGreen` should give the same result as before. A third is the airplane rolling to 30 and then 40, where the shadow's rotations should still be -30 and then -10.